The app-wide event handling on Android has three problems. When the app starts again in the same process, a new main object subscribes to every event again while the old subscriptions stay, so handlers can run twice. When a new access token is published, it is saved later on the main thread, so the code that created the entry can carry on before the token is stored. Finally, when a link points to the game and leaderboard the player is already in, nothing happens. The app should bring its current screen to the front instead.

Right now TurboMain registers all its app-wide PubSub handlers once and never removes them. If the app starts again in the same process, a fresh TurboMain registers everything a second time, and the old instance's handlers are still live. I'll override OnDestroy to call PubSub.Unsubscribe(this) before base.OnDestroy(), so whichever instance ends drops its own subscriptions. Unsubscribing by owner is already used elsewhere; the connect screen calls PubSub.Unsubscribe(this) to avoid running twice. It is probably the right granularity here. I still need to check that nothing fires between the old instance's destroy and the new one's subscribe in a way that matters.

SaveAccessToken is currently handled through SubscribeOnMainThread, so DatabaseInterface.UpdateAuthToken runs at some later point. The publisher expects to continue with the new token right away. Switching to plain Subscribe should run the update as the event is published, on the publisher's thread. I should confirm that UpdateAuthToken tolerates being called off the main thread. My guess is that database access is already used from background work, but that needs a look.

For "bring_android_app_to_front" I'll take DeviceState.currentActivity and start an intent for its own type with ActivityFlags.ReorderToFront. That brings the existing screen forward rather than routing through ViewManager to a screen. The edge case is currentActivity being null if no screen is live yet; it's worth a look at where the link is handled. Other files are changing alongside this one, including the connect screen, which publishes "showTweakToolOffer" when the entry allows the tweak tool.

Tests should pin down three things. A second TurboMain must not cause handlers to run twice. The token must be stored by the time Publish returns. And the new event must reorder the current screen to the front rather than creating another instance.